When the placement position setting holds a value that none of the placement cases handle, tag placement crashes because the final anchor is null. Such elements should simply get no tag, matching how the other placement strategies are being changed to behave.

Today the placement method picks an anchor through its position switch, puts the origin on the result, and then builds the final point. It does this by adding an along-direction nudge and a side-direction nudge to the anchor through the SingletonHolder0319 and SingletonHolder0877 helpers. For a position the switch doesn't list, the anchor stays null. I expect that arithmetic then fails on the null anchor. The sibling strategies are getting null-propagating adds so that their result Position stays null and no tag is placed, and this one should follow that contract.

These helpers are invoke-style wrappers, not operators, so I can't just use a null-conditional call. I'll test anchor == null up front and store PointRegistry.NoPoint as the result's point, and keep the existing nudge expression for the else branch. I should check that PointRegistry.NoPoint really is the value that downstream code reads as "no point". The code after this also needs a look, to confirm it skips the element and doesn't dereference it. A test should pin down that an unlisted position returns a result with no point and places no tag, and that listed positions still get both nudges.